When a Jw_cad temp file is read, circles ("ci" with only centre and radius) come in without usable start and end points and without an end angle. Those fields stay at zero, so anything that treats a circle as a full-turn arc, or uses element endpoints for snapping or joining, sees a span of nothing and points at the origin instead of on the circle. Circles should be read as a full turn starting at zero degrees, with start and end at the zero-degree point. Points, lines and arcs, and all bounding rectangles, should come out exactly as they do now.

Today readJw grows dxfElem one slot at a time and fills fields in place. For every element it sets gr, sc and se to zero or False, copies the current colour, line type and layer, and then branches. Points and lines set fi and both endpoints and get their box from rectangSearchL. Arcs set the centre, radius and angles (tilt added, normalised to 0..2π, start made negative when it is past the end) and compute the endpoints from them. A plain circle sets fi = 3 and calls rectangSearchC, but it never sets sa, ea, sx, sy, ex or ey. Those stay zero, which puts the endpoints at the origin and gives an arc span of zero.

The fix for circles is to treat them as a full turn: sa stays 0, ea becomes 2π, and both endpoints sit at the zero-degree point (cx + ra, cy). That agrees with the arc branch, because cos 0 and sin 0 give exactly that point. The bounding box must not change, so circles still go through rectangSearchC.

While I am here I want to stop writing into dxfElem(ec) field by field. I plan to build each element in a local dxfData and hand it to one small private routine. That routine grows the array, stores the element, picks rectangSearchA, rectangSearchC or rectangSearchL by fi, writes tx, ty, bx and by, and bumps ec. The order inside it matters: rectangSearchA appears to read dxfElem(ec) and not just its arguments, so the element has to be in the array before the box is computed. Putting that in one place keeps that ordering from being broken again. The simpler route of adding the missing circle fields inline would work, but it would leave four copies of the box call and the same ordering trap. A single entry point is probably also what any other reader in this file would want to reuse.

One thing I need to check: I stop setting gr, sc and se explicitly and rely on New dxfData leaving them at zero and False. That holds if dxfData is a plain structure, or a class with no initialisers. I should look at its definition and confirm nothing defaults to something else. If dxfData is a class, storing the reference and then writing the box into dxfElem(ec) also changes elm. That is harmless, because a fresh instance is made for every line read.

For the arc edge cases, the working sa and ea values now live on the element. The negative-start adjustment for arcs that cross zero degrees is applied to elm.sa before the endpoints are computed, so the endpoints match what the old local sa produced, and rectangSearchA receives the same pair as before. Points keep both endpoints equal and still use rectangSearchL.

A test should read a small temp file containing one point, one line, one arc that crosses zero degrees, one tilted arc and one plain circle. It should assert that the circle has fi 3, sa 0, ea 2π, and sx = ex = cx + ra, sy = ey = cy, with the same bounding box as before. The crossing arc should have a negative sa, correct endpoints and an unchanged box. Points and lines should keep their old values, gr, sc and se should be zero or False on every element, and ec should equal the number of shapes read.